When I inspect one named active object in the game console, I only get its name, text and child tree. I can't tell where it sits on screen. Testing or scripting drag gestures needs coordinates, such as the verse scroll page. The inspected object's world position should be printed with its name.

Today the console command that takes an object name looks up the active GameObject and calls show on its transform at depth 0. The command with no name calls show on each root. show prints the indented name, plus the Text content when there is one, then recurses into active children. Nothing in that output says where the object is. The new scroll view drags with mouse x in world units, and the canvas is now scaled so 720 units span 8 world units. That means someone writing "down"/"move" commands needs the world x and y of, say, a verse box.

I'll add an optional flag to show, defaulting to false. Only the single-object path passes true. The root listing stays unchanged, and so do the recursive child calls, since they pass no flag. That keeps the tree output short. The position is formatted with InvariantCulture and at most two decimals, so the output doesn't vary with locale. I still need to check that CultureInfo's namespace is imported. A test could inspect a known object and expect "at (x, y)" on the first line only.